The notification handler reaches into four separate bundle classes, each with its own nested constants class, just to compare notification payload keys. This scatters the bundle key strings. I want the bundle keys to come from one shared place so callers don't depend on each bundle class's internals.

Right now the switch on extraData in LocalNotificationHandler matches against constants nested inside each bundle type: StarterPackBundle.SPBConstants, FurtherDiscountBundle.FDBConstants, BuyHeartBundle.BHBConstants and ReduceCooldownBundle.RCBConstants. Any of those four keys sets Bundle.IsBundleFromNotification to true. Any other value falls to default, and the comment says that includes null, empty and the stuck-level key, which are only logged. The handler has to know about every bundle class just to read a string. I'm moving the key strings into a single BundleConstants class and pointing these cases at it. The starter pack key becomes STARTER_PACKAGE_KEY_STRING there.

The actual string values must stay identical. Otherwise notifications that are already scheduled with the old payloads would stop matching. C# case labels need compile-time constants, so the new members have to be const strings, not static readonly fields. The four bundle classes probably still refer to their nested constants when they schedule notifications, so those references need a look too. The old nested fields should go, or else alias the shared ones, so there are no duplicate definitions. A test should check that each of the four key strings still sets IsBundleFromNotification, and that null and unknown values still don't.